The queue-status code and the game-mode interface still use the short alias `Cdd` for the per-faction count struct. The name says nothing about what the value holds, so anyone reading `QueueStatus` or `IGameMode.playerLimits` has to find the global alias to learn it is `FactionCounts`. We want the alias gone and every use in these places spelled with the real type name. Behaviour must not change at all. That includes how queue times are stored, read back, and put on the wire, so clients and servers stay compatible.

Right now `QueueStatus` keeps an array of `Cdd`, one slot per `Ckc.GameModeSelectionSets` name. The constructor fills every slot with `SetAllSame(WaitingTimes.AVG_WAITTIME_MIN)`. The getter and setter index the array by casting the enum. `RpcSerializer` writes each slot with `stream.Write<Cdd>` and then the state as one byte, and `RpcDeserializer` reads them back in the same order. `Cdd` is only a global using alias for `FactionCounts`, declared next to `QueueTimeList = FactionCounts`. It is a pure readability problem: the alias is opaque and hides the real type.

The plan is to delete the `Cdd` global alias and use `FactionCounts` everywhere it appeared: the field, the method signatures, the serializer's generic type arguments, the doc comment, and `IGameMode.playerLimits`. I could swap `Cdd` for the other existing alias, `QueueTimeList`, in `QueueStatus`, since these are queue times. But `playerLimits` is not a queue time, and adding a second alias only repeats the same confusion. Naming the struct directly is clearer, and `QueueTimeList` can stay for now. Because an alias resolves to the identical type, `Write<FactionCounts>` and `Read<FactionCounts>` call the same codec as before. The wire layout, the slot count, and the byte for state are all unchanged.

Once the alias is gone, any file still naming `Cdd` stops compiling. So I need to search the whole project for remaining uses, such as implementers of `IGameMode` and callers of `GetQueueTimes`, and rename them too. The compiler will catch any I miss. For tests, a serialize-then-deserialize round trip of a `QueueStatus` with distinct per-slot values and a non-default state should pin down that order and values survive. A fresh instance should still report `AVG_WAITTIME_MIN` in every slot.